When the player's current node is removed and the player falls back to the previous node, the terrain change relies on an unwritten ordering: it is computed from whatever currentNode and targetNode happen to hold at call time. The transition should name its source and destination explicitly, so a later reorder cannot silently swap the wrong terrains.

In this branch the code marks previousNode as occupied, makes it the targetNode, and recomputes relativePositionFromCurrentNode. It then calls HandleNodeTerrainChange with no arguments before assigning currentNode = targetNode. The comment warns that order matters, which means the method probably reads currentNode and targetNode from fields. That coupling is fragile: moving the call below the currentNode assignment would make both sides the same node, and the terrain swap would quietly do nothing or go wrong.

I'd rather pass the removed node (currentNode) and the new one (targetNode) directly. Rewriting the comment to describe the call as a from-to transition also seems better than adding another warning about ordering. HandleNodeTerrainChange's signature has to take the two nodes, and its other callers still need a look so they pass the right pair. A test should check that after a node is removed, the terrain goes from the removed node's terrain to previousNode's terrain.